The launcher self-update long-path test builds its fixture executable paths with the wrong length. The path meant to be exactly 245 characters comes out shorter, so the test's own length check fails. The path meant to be exactly 275 characters also comes out shorter, so it does not probe the intended limit. The fixture paths should hit their target lengths exactly, and the explanatory comment should describe the arithmetic correctly, so the test checks the boundary it claims to.

Both fixtures are built with Path.Combine(fixture, padding, "WelbeLio.exe"). The final length is therefore the fixture length, plus a separator, plus the padding, plus a second separator, plus the 12 characters of "WelbeLio.exe". The padding is currently sized as the target minus fixture.Length minus 1 minus 18, which removes 19 characters where only 14 are needed. The path comes out five characters short: 240 instead of 245, and 270 instead of 275. The Check that longExe.Length == 245 fails on that. The 275 case silently tests a shorter path than the comment promises, so the refusal it expects may never be triggered by length at all.

I am correcting the subtraction to minus 1, minus 1, minus 12, so each term matches something real: two separators and the file name. I am keeping the same Path.Combine shape and target constants rather than switching to a trimmed absolute path. That keeps the change local and readable next to the existing length check. I am also rewriting the comment above the 275 case. It currently talks about 18 characters of "\WelbeLio.exe", which is neither the right count nor the right string, and then trails off. It should state plainly that the two separators and the 12-character name come off the target.

After this, the 245 path should pass the exact-length Check and verify through the native-prefixed form. The 275 path should be exactly 275 characters and be refused with the controlled message. There is no length assertion on the 275 path, so its correctness rests on the same arithmetic.